The matrix inversion that the coordinate conversions rely on (Matrix.Invert2) does not reliably report a singular matrix. Some singular inputs give back a matrix instead of null. A matrix whose first column is all zero can hang the caller. Other singular inputs can end in an exception rather than a clean null. The seven-parameter estimates depend on this inversion, so bad or missing data can produce wrong results or freeze the plug-in. Every singular matrix should give null quickly. A non-singular matrix whose first pivot happens to be zero must still be inverted correctly.

Right now the guard before the Newton–Schulz iteration is `det(A, n) != 0`, and the comment itself admits it: only an exactly zero determinant gives null. `det` eliminates without row swaps. For a singular matrix like {{0.1,0.2,0.3},{0.4,0.5,0.6},{0.7,0.8,0.9}}, elimination leaves a tiny rounding residue instead of zero. When the first column is zero, it divides by zero and yields NaN. NaN is not equal to 0, so the check passes, and the iteration starts on a matrix it can never bring to det(A·X)≈1. That is probably why {{0,1},{0,1}} never returns.

I could add an epsilon or an IsNaN check around `det`, but that is the wrong fix. NaN also comes from a plain zero first pivot, and {{0,1},{2,0}} is invertible, so rejecting NaN would refuse a valid matrix. An epsilon on the residue depends on scale. The better fix is to decide singularity with the pivoting `Determinant`, which swaps rows and gives zero for these inputs. It takes a rectangular array, so I copy the jagged `A` into a `double[n, n]` first. I keep `det` inside the loop, because the loop only runs once the matrix is known to be non-singular.

Further down, the same method calls `IxroTor.Matrix.Invert(A_help)`, which returns null for a singular matrix. The code then fills `A_f` from the result, so a null there probably ends in a NullReferenceException. I'll return null right after that call, so the method ends with null on that path too. Both comments need rewording to match the new behaviour.

The tests reach these internal types through reflection, since they live in the plug-in assembly. One test should pin down four cases: a rank-one 2×2 gives null, the 3×3 that leaves a residue gives null, and the zero-column matrix gives null. That third call runs on a background thread joined with a timeout, so a regression fails the test instead of hanging it. Finally, {{0,1},{2,0}} must invert to {0,0.5,1,0} after rounding, which confirms a zero first pivot is not treated as singular.